When a RinseStart and a TrimReagentBottleVolume cycle event have the same time, the event log orders them differently depending on which formatting path is used. One path swaps their order on purpose and the other does not. Equal-time events should come out in the same order everywhere, following their plain event id, so that displays, filters and exports agree.

At present `InitializeSortOrderMap` fills `_sortOrderCycleEventMap` so that each event sorts by its own id. It then swaps the entries for RinseStart and TrimReagentBottleVolume so that RinseStart comes first when the two times are equal. The `Filter` overload does not use the map. It orders by `EventTime` and then by the raw `EventId`, and its own comment admits that the pair can come out in a different order from the other overload. That special case is the only source of the mismatch. I could make `Filter` use the map as well. But that would spread a hand-made exception to a path, and probably to consumers that read events in raw-id order, such as the export that numbers injection events as in `CycleEventId`. Dropping the swap is the smaller, consistent choice.

I keep the map, now the identity, rather than pull it out. That leaves the callers alone and leaves room for a real ordering rule later. The comments in both places need rewording so they no longer describe the swap or the divergence. A test should set a RinseStart and a TrimReagentBottleVolume event at the same time and check that both overloads return them in ascending id order and in the same sequence. Events with different times should still sort by time first.